On Android versions older than 5, a device can unpair itself after receiving an ordinary notification while the app is in the background. The next time the app starts it goes through "Unpairing device", even though nobody revoked it. A plain message must leave the device paired on every Android version. A real revocation must still take effect, and it must do so even for a device whose local data never saw the revoke message, because the server refuses its access anyway.

In the Android notification handling, when the app is not in the foreground the handler falls into an else branch that sets Settings.RevokedFromNotificationNotForeground to true. The next launch then treats the device as revoked. On older SDKs this branch is probably reached for ordinary messages too, perhaps because foreground detection works differently there. The result is that a harmless "Old | Android" notification unpairs the device. The flag does not depend on what the message actually says.

I could try to narrow the condition so it only fires for revoke messages, or make the foreground check more reliable before Android 5. I think the flag is the wrong source of truth, though. The server already knows the device is revoked and answers with "This device's access to the intranet has been revoked." when the app tries to log in. Dropping the else branch removes the false trigger entirely, and revocation still arrives through the server. What I still need to check is where else RevokedFromNotificationNotForeground is read, so nothing depends on it being set here.

For tests, I copy settings.txt into a fresh folder before sending the revoke. The copy never saw the message, so when it taps "Log in to Oak" it must get the revoked alert from the server. The original data folder must still show that alert as well. A second test pairs "hal" with OAK_DEVICE_SDK set to 19, sends an ordinary message in the background, and relaunches. It then asserts the login button appears and "Unpairing device" is absent from the output. To make this possible, DeviceSession.Paired needs to accept extra settings and pass them through to the session.